The propulsor light's pulse code in emitpropulsor is hard to read. Its locals are named `time` and `num`, and it uses a hand-typed pi literal. I want clearer names and the standard pi constant. The pulse must keep the same visible behaviour, so later edits to it are safe.

Right now the pulse calculation divides `Time.time` by `duration`, multiplies by 2 and by the literal 3.1415927f, and stores the result in a local called `time`. That name collides conceptually with `Time.time` on the same line. The cosine is then remapped to the 0..1 range into `num` and scaled by 3 for the light intensity. Nothing is broken. The trouble is that the names say nothing about what the values are: one is a phase angle and the other is a normalized pulse. The magic number also hides that it is just pi. So I am renaming them to `phase` and `pulse` and swapping the literal for `Mathf.PI`.

`Mathf.PI` is a float constant that I believe matches the literal, so the cycle period and the 0 to 3 intensity range should stay exactly as they are. The existing comments already describe phase and pulse, so they fit the new names. The emit flag and the sound timing around this code are untouched. A quick check is enough: at t = 0 the intensity should be 3, and at half of `duration` it should be 0.